The drives view can end up building its contents twice when it loads at about the same time as a volume-change message arrives. The result is a duplicated or stale drives list, or a "no drives" page even though drives are present. Content updates should never overlap, so the view always reflects one consistent decision about whether any drives are present.

UpdateContentsAsync runs its work on a Task.Run thread. It reads AnyDrives, queries _driveInfosService.SupportedVolumes, and returns early if Contents already exists and the any-drives state has not flipped. Otherwise it sets AnyDrives and replaces Contents with either a NoDrivesViewModel or a new DrivesListViewModel. This method is called both when the view loads and when a volume message arrives, so two runs can interleave. Both can see Contents as null, or the same previous AnyDrives, and both then build a DrivesListViewModel. Or a slower run can overwrite a newer decision. The read-check-write sequence has to be atomic.

I'm wrapping the whole body in a lock on a private _contentsLock object. That is simpler than trying to cancel or coalesce the tasks. The work is short and runs off the UI thread, so blocking a second run is acceptable. That second run then sees the updated Contents and AnyDrives and usually returns early. The early return inside the lock still releases it. A test should fire a load and a volume message concurrently and check that Contents is built exactly once and matches the final volume state.